The test that checks every localization key used in the app and core source exists in the English localizer misses some keys. The window shows some exception messages as keys, through l[ex.Message], in code like new XException("Key") or a conditional picking between two literal keys. If one of those keys is missing from the localizer, the test passes and users see a raw key. The test should cover those keys too.

Right now the test walks the .cs files under 001_DorriTiaApp/src and 002_DorriTiaCore/src. It runs one regex that picks up only literal indexer lookups: l["Key"], localizer["Key"], loc["Key"], and new Localizer(...)["Key"]. It collects group 1 into a set, asserts the set is not empty, and asserts that nothing in it is absent from new Localizer("en").Keys. Keys that are thrown and later turned into text through l[ex.Message] never appear inside an indexer, so the test cannot catch one that is misspelled or missing.

I'll widen the same regex with an alternation for new \w*Exception(. It takes either a bare string literal or a conditional ahead of a literal. For the conditional form, the condition may not contain parentheses, quotes or semicolons, then comes a ?, a literal, and an optional : "Other" literal. This keeps one regex and one pass rather than a second scan. Because some groups won't match, I'll stop reading only Groups[1] and instead take every successful group after group 0. The pattern is still heuristic. A condition with a method call, or a message that is not a literal, will slip past it, and that seems fine. The existing assertions stay as they are. With a wider net they may now fail on keys that really are missing from the localizer, and those keys need adding.